The controller that fills the macro dropdown copies the active profile's macro list into a local variable and uses it only once. The code is meant to be tidied so it reads more simply, and the dropdown must still show the same entries as today.

When the macro dropdown is refreshed, the code copies ProfileManager._activeProfile._macro_data into a local, _macro_data_ls. The only use of that local is the foreach that builds macro_option_ls right after the "None" entry. The local adds no meaning and gives a second name for the same list. Other spots in the project have the same pattern, such as single-use temps and redundant casts, and they are getting the same cleanup. I plan to loop over the profile's list directly instead of keeping the alias.

Behaviour shouldn't change. The local held a reference to the same list, not a copy, so the loop walks the same entries in the same order. The property is read once when the loop starts, either way. The comment about keeping the id list in step with the options, so that index i + 1 lines up, still holds. A check should confirm that the dropdown still lists "None" followed by each macro in profile order.